Below the Floor plan, Creator Studio's commentary window is inconsistent about what it allows. The stream and no-recording start buttons come back on whenever commentary is not running, whatever the plan. The test session stays usable on every plan. The notice explaining the plan limit probably never shows up in the window. The intended rule is that all of Creator Studio's shows (live commentary, recording, streaming, the schedule and the test session) need the Floor plan. Settings stay editable on any plan, and a visible notice above the footer says so. Users should not be offered actions the licence doesn't cover.

Right now `ApplyPlanTabs` sets `_startButton` and `_startStreamButton` from `PlayByPlaySettings.Licensed >= PlayPlan.Floor` once, when the window is built. The state-refresh method then runs on every change and sets `_startNoRecButton` and `_startStreamButton` to `!running` with no plan check. The first refresh undoes the stream gating, and the no-recording button was never gated at all. `_demoButton` is also left enabled, which matches the old bar text saying the test session works on every plan. That text is no longer the policy. The bar itself is only attached as `header.Tag`, and only when neither the header nor the footer has a parent yet. I doubt anything reads that tag, so the bar probably never reaches the visual tree.

I'll compute the same `studio` flag in the refresh method and fold it into every start button. `_startButton` becomes `studio`, and the no-recording and stream buttons become `studio && !running`. A later refresh then can't re-enable anything. `ApplyPlanTabs` should set the initial state of all three start buttons plus `_demoButton`. The refresh method never touches `_demoButton.IsEnabled`, so the value from `ApplyPlanTabs` holds. `_testButton` and `_recapButton` stay tied to `running` and don't need their own check. Below Floor nothing can start, so they stay off anyway.

For the bar, I'll insert it at index 0 of the footer's `DockPanel` child, docked top, rather than leaning on the header's tag. Its horizontal margin goes to zero because the footer already supplies padding. If `footer.Child` isn't a `DockPanel`, the bar silently isn't added, so I need to confirm how the footer is built. The doc comment and the bar text change to the new rule. A test should check that below Floor all three start buttons and the demo button stay disabled after refreshes in both running states, and that the bar sits first inside the footer. At Floor or above, the buttons should follow `running` exactly as before and the bar should be collapsed.